In Ninja Tycoon, the month passes with no report of the wages just paid to ninjas and workers. The player also has no on-screen way to place buildings, and the raid bar has no defined state at level start. We want a month-end report of ninja and worker wages, a visible build bar from the first update, and the raid bar hidden until a raid is announced.

Right now the game handler's init clears FirstUpdate_Late and calls InitOrLoad, and nothing subscribes to NinjaTycoon.OnNewMonth. In FirstUpdate it only shows the Info window and the available mission list. I plan to subscribe in init, right after InitOrLoad. The handler casts the event args to OnNewMonthEventArgs and shows the month-end stats window with lastMonth, lastYear and the current ninja and worker wage costs, with an empty callback. Because NewMonth has just paid the wages, those costs are the ones to report. One thing still needs a look: if init can run again on the same static event, the handler would be added twice and the report would open twice.

In FirstUpdate I show the build window next to the Info window. The build window's Awake hides itself, so it needs an explicit Show. I also hide the Raid window here, and Raid's incoming-raid event shows it later. A test should check that the build bar is visible and the raid bar hidden after the first update, and that a month rollover opens the report with both wage figures.